The flashback hub scene is built slightly wrong. The points where the player comes back after levels 7, 13 and 14 sit at the same 1.8 m height as the props instead of the player's standing height. The explore-music trigger box is an ordinary collider in the default layer, so it can get in the way of the player's look-and-click raycasts. The TV's camera is switched off at build time rather than left as the scene normally has it. The hub should place returning players correctly, let interaction rays pass the music trigger, and leave the TV camera alone.

Right now the props and return points in the hub go through the one `At` helper, which always sets y to 1.8. That suits the TV, the tape, the note and the bear, but it also lifts KateHomesteadLevelCompletePoint and CharlieLevelCompletePoint to 1.8 m. Elsewhere the player-related spots sit at y 1, like the Teleport in the facility, so a return point at 1.8 probably drops the player in a little high. I'll give `At` an optional y that defaults to 1.8. Every existing call keeps its height, and only the two return points pass 1. That is smaller than writing their positions by hand or adding a second helper.

The ExploreMusic object is a 20 × 4 × 1 m trigger box 8 m ahead of the start. Trigger colliders still catch raycasts unless they are set to ignore them, so a click ray aimed through that plane could probably land on the music box instead of the item behind it. Putting the object in layer 2, Unity's Ignore Raycast layer, keeps `PlayExploreMusic`'s trigger working and takes the box out of those rays. I set the layer on the music object itself, since that is where the collider is added.

For TVCam, the scene currently forces `camera.enabled = false` straight after creating it. Whatever drives the TV view, probably `interaction_player_tv` or the gameplay code, most likely expects to find the camera in its default state and manage it from there. I'll just create the object with its Camera and stop forcing it off. Whether a live second camera renders on top of the player's view at startup still needs a look at how the TV script turns it on and off.

The header comment should also say that the bear is what the player faces when coming back after 7 and 14, and where the music trigger is. A test should check that both return points end up at y 1 with their yaws unchanged, that the other props stay at 1.8, that ExploreMusic's layer is 2 and its collider is still a trigger, and that TVCam has a Camera the build does not disable.